When a planning application's property is the primary site, linking its related properties uses the wrong currency test. Expired parent or child properties can be linked, and current ones can be skipped. Only the currently valid parent and child properties should become linked sites.

Right now the loop over Property.PropertyParents checks h.ChildProperty.IsCurrent. On a parent link the child is our own property, so that check ignores whether the parent itself has expired. The loop over Property.PropertyChildren makes the mirror mistake and checks h.ParentProperty.IsCurrent. The cause is that each loop tests the property on our side of the link instead of the related property it is about to wrap in an IAssociatedProperty. The fix is to swap the two checks so each loop tests the far end: ParentProperty in the parents loop and ChildProperty in the children loop. The rest of each loop body stays as it is.

A test should build one property with a current parent, an expired parent, a current child and an expired child. It should then call FillLinkedProperties and assert that LinkedSites holds exactly the current parent followed by the current child, in that order.